The SpringBall screen, like the other game screens, still switches between the wait and arrow pointer through Windows Forms. This ties the MonoGame games to System.Windows.Forms. The cursor handling should work through the framework alone, so the games keep showing a busy pointer during loading without that dependency.

In this SpringBall screen the setup shows the pointer with ball.IsMouseVisible = true. It sets System.Windows.Forms.Cursor.Current to WaitCursor after it measures strings and while it builds the buttons. It resets the cursor to Arrow before the touch handling that parks the pointer at (0,0). The problem is the direct reach into Windows Forms. MonoGame already has Mouse.SetCursor with MouseCursor.Wait and MouseCursor.Arrow, so I use those here and keep the rest of the flow. I also drop the using of garralor.Cognitive, which this file probably no longer needs. I should confirm it compiles without it.

The same change runs through the Akkord, XNAlauf and other SpringBall files. Their System.Windows.Forms usings go, and every Cursor.Current assignment is replaced. The Cursor.Hide() calls on touch devices become IsMouseVisible = false on the game object. The remaining screens and the project reference still need checking. A test should confirm the screen still shows the wait cursor during setup and the arrow afterwards, and that the touch pointer parking still works.